In FloodFillPath, the per-direction vectors are stored in a field called `angles`. They are really unit direction vectors in the X,Z plane, not angles. Anyone reading the path code, or the value pushed onto `directions`, could take them for rotation amounts in degrees or radians. The field's name and the constructor's doc comment should say plainly what the values are. Behaviour must not change.

The constructor fills `angles` with six Vector2 values, one per neighbour, clockwise from +Z. They are (0,1), (x,z), (x,-z), (0,-1), (-x,-z), (-x,z). Here x and z are 0.75 and 0.5 divided by their combined length, so every entry is normalised. The path reconstruction takes the reverse of the best direction, `(besti+Directions/2)%Directions`, and inserts that entry at the front of `directions` so the unit faces the way it travels. Nothing in the code treats these values as angles, so the name misleads. The doc comment repeats the confusion by calling each one a "heading". I'll rename the field to `headings` and reword the comment to say each direction is a unit vector in the X,Z plane.

Converting the values to real angles was an option, but that would change what lands in `directions`. Whatever consumes that list expects Vector2s, and I don't want to touch that here. This is a private field, so the only uses are the declaration, the initialisation and the single `Insert` call, and all three get the new name together. The vector values and their order stay exactly as they are. A test only needs to confirm that the first element of `directions` after a path search is still the same unit vector for a known start and goal.